The main-menu tests build a scene where two menu controllers, MainGUI and MainMenu, both drive the same panels, so the checks pass or fail on a mix of their behaviours. The tests should exercise only the controller that really runs the menu. They should also confirm that pressing Stage replaces the main panel with the stage panel.

In the scene the tests build, the UI Root has both MainGUI and MainMenu enabled, and both react to the menu. The notice test asserts that "Panel Main" is gone as soon as the game starts with a notice image configured. That expectation probably comes from MainMenu's handling rather than MainGUI's. I am disabling MainMenu in the scene setup and keeping it only for OnClickExit, which closes the notice. Once it is disabled, nothing should remove Panel Main just because a notice is showing. So I drop that assertion and keep the checks on the notice texture.

The panel swap that does matter is the one on the Stage button, and no test checks it today. In the stage flow, after "call UI Root OnClickStage" and the assertion that the loaded level is still Main, I add a short "wait 0.1". The switch probably does not finish in the same frame. The test should then pin that "Panel Stage" exists and "Panel Main" is gone before it goes on to Stage(3) and GoMain.